The property-page surrogates for legends, diagrams and table elements refer to the grid type HeaderedGrid by its short name. With the namespaces and types now being pulled into these files, that short name is probably no longer unambiguous, and these surrogate classes may fail to build. They should keep binding to the predefined windowless HeaderedGrid, with no change in how they behave.

In this file, TableElementSurrogateEinstellungen keeps the grid in an m_hg field of type HeaderedGrid and takes it in its constructor. The SourceTable setter casts Tabelle to HeaderedGrid to check whether the header still equals the old data source's Caption, in which case it counts as automatic. All three spots use the short name, so they depend on a using of BriveVik.WindowlessComponents.Special.Predefined. The related files are getting new usings, including a using static on BriveVik.Common.Resources and a using of BriveVik.Data.Common.TypeEditors. The short name probably becomes ambiguous, or binds to a different HeaderedGrid. I could add an alias or drop the conflicting using. But those usings are needed elsewhere, and an alias has to be repeated in every file anyway. A global::-qualified name always binds to the intended type, even from inside the BriveVik.Easymap namespace, so I use it.

The same qualification has to go everywhere the surrogate chain uses the type. That means the field, the constructor and the cast here, and also BaseLegendSurrogate (m_gridControl, its constructor, WrappedObject), both LegendSurrogateEinstellungen constructors, and DiagramComponentSurrogateEinstellungen. Otherwise the base constructors no longer line up. The wasEqualHeader logic stays as it is. Beyond a clean build, a test should check that changing SourceTable still replaces a header that equals the old caption and keeps one the user edited.